Two lookup methods in the Matrikkel web-service wrapper each declare a local `strErr` that is never assigned anything but an empty string. It is returned only on success. This adds noise and misleads readers into thinking the success path can report an error. We want the code to say plainly that success returns an empty string. A stray indentation in a catch block should also be tidied.

The two methods that fill `listAdresseIds` and `listVegIds` each declare `string strErr = ""` before the try block. Nothing reassigns it. After the loop that adds ids and the call to `client.Close()`, the method returns it. So the variable always holds the empty string, and it suggests an error channel that doesn't exist. The cleanest fix is to drop the declaration and return "" directly. That keeps the return value identical for callers that probably check for an empty string as success. The catch branches stay as they are. I won't reshape the error handling, because that would change behavior.

A sibling file carries the same two methods with the same pattern, so I'm making the identical edit there to keep them aligned. Separately, in a later catch block, `client.Abort()` is indented one space too far, and I'm fixing that. These are formatting and dead-variable changes only. A test would just confirm that a successful call still returns an empty string and fills the id lists.